The main camera in the shared "Common" layer is not sized to the game's 960x540 area, so the screen does not reliably show the whole play area. It should keep that area in view from the first scene on, at 135 units of half height. Two texts and flows around the online ranking also need to match real behaviour. Offline, the ranking screen should say only that the online ranking could not be read. When a score upload fails and the player retries, a failure should ask again, and giving up should still save the score locally.

The shared layer is built in the scene setup: a "Common" root with a Common component, and a "MainCamera" child whose Camera is stored in m_MainCamera. Nothing besides the bare Camera sits on that child, so nothing sets the camera to the 960x540 area. I plan to add a MainCamera component to that object, with a short comment in the scene builder, so it owns the framing. Tuning the Camera's values inline in the builder would be shorter. But a component of its own probably keeps the framing tied to the camera wherever it is used, and gives one place to change it later. It still needs a look whether anything else expects to set orthographicSize itself.

In the front tests, the boot test already checks that "Common" exists after the first scene. I'll extend it to find Common and assert that m_MainCamera.orthographicSize is 135. That checks the result the player sees, not the presence of a component.

The offline ranking test expects a caption ending with "Only your own records are shown." That promise should go, so the expected caption becomes the single line "The online ranking could not be read." The other checks, m_NetworkSkip and the main becoming ready, stay as they are. The caption text itself probably lives in the localize table, which needs a matching edit.

The score-entry test sets SteamAPI.Offline halfway through the flow and clears it before retrying, so a retry always succeeds. It never covers a retry that fails again, or giving up. I'll start it with TestSetup.Fresh( offline: true ), where the player is logged on but every upload fails. It should wait for the "could not be sent… Send it again?" dialog and press Submit. Then the dialog should close and come back within 120 frames, and after Cancel the flow should finish. Nothing may reach the log as a leaderboard entry, and the save file must contain "m_Score":700, which is stronger than the old check that the file merely exists. I'm dropping the old offline-from-start part, which expected no dialog, because that case no longer matches how this setup behaves. The final case, where there is nothing to enter or save and the flow finishes at once, stays.